When a shift has no precomputed payment totals, the sync still sends it with all-zero totals. The zeroes can be wrong for a shift that only matched the filter after the totals queries ran. Such shifts should be left out of this run and picked up by a later one, so no false zero totals get synced.

Right now, inside the srReader loop, each shift id is looked up in dicPaymentTotals. If it is missing, the loop builds a fresh ShiftPaymentTotal with zero values, makes a Shift from it, and adds it to ListOut. The totals come from earlier, separate queries, so a shift that starts matching the filter between those queries and this read has no entry. Its payments are probably real but not yet counted, so sending zeroes misstates it. If the receiving side treats a synced shift as done, a later run may never correct it, though I still need to check that.

Instead of defaulting, I'll skip that shift with continue, so no Shift is built and nothing goes into ListOut. I'll rewrite the comment to match. This only works if whatever picks the next batch still selects a shift that was never synced, and I need to confirm that. A test should feed a reader row whose id is absent from dicPaymentTotals and check that it is missing from ListOut while rows that have totals still come through.